RpcProxy keeps its own private Unix epoch and does its own millisecond arithmetic for server time. The project already has shared date/time utilities for this. RpcProxy should use those so that epoch conversions behave the same across the codebase and are not duplicated.

Right now the RpcProxy constructor seeds _serverTimeMS by subtracting a private UNIX_EPOCH from DateTime.UtcNow and casting TotalMilliseconds to long. getServerDate rebuilds a DateTime by adding getServerTimeMS() milliseconds to that same epoch. This is a second, private copy of the epoch logic that UtilDateTime already provides. I want RpcProxy to call UtilDateTime.time for the forward conversion and UtilDateTime.ConvertFromUnixTimestamp for the reverse, then drop the UNIX_EPOCH field because nothing else here uses it.

The main risk is that the units must match. Both helpers have to work in milliseconds, not seconds, and time must truncate or round the way the old long cast did. I still need to read UtilDateTime and confirm this. I also need to check that ConvertFromUnixTimestamp returns a UTC-kind DateTime and not local time. A test should check that getServerDate right after construction is within a few milliseconds of DateTime.UtcNow and has Kind Utc.